Database connections in the member management system's data-access helpers are left open. This happens when a query throws, and also on the normal path, because a `closedConn` flag suppresses closing. Under repeated use this can exhaust the connection pool. Every connection a helper opens should be closed whether the operation succeeds or fails.

Two helpers are involved, the one that fills a DataSet and the one that executes commands. Each creates `localConn` when `withNewConn` is set. On success, each closes it only if it is open and `closedConn` is true. So a caller that opened a fresh connection but left `closedConn` false keeps it open. On failure, the catch blocks just rethrow and never close. `addLogBySendMessage` has the same problem on error. Worse, it declares `connname` inside the try, so the catch block cannot reach it. I'll drop the `closedConn` condition when `withNewConn` is true, because a connection the helper created itself should always be released. I'll close in each catch, and move the `connname` declaration above the try.

A finally block or `using` would be cleaner. But the existing shape keeps rethrowing `ex`, and when `withNewConn` is false `localConn` may be the caller's shared connection. With a finally, I'd have to work out whether closing that shared connection on error is acceptable. I'm accepting that for now.

`Close` on an already-closed SqlConnection does not throw, so closing again in the catch is harmless. I still need to check that `localConn` can't be null when the catch runs.

A test should confirm that after a failing query the connection state is Closed, and that a successful call with `withNewConn` true closes regardless of `closedConn`.